GetCONeefectuat is meant to return a person's "other rights" entries for untaken leave in the current pay statement. Today it filters by a hard-coded enum id, which may not match the id of that leave kind in the nomenclature. The lookup should follow the nomenclature so the right entries are found.

Right now GetCONeefectuat searches AlteDrepturiManager for the current stat de plata and person. It then keeps only rows whose IdNomTipAlteDrepturi equals the cast value of NomenclatureGenerator.NomTipAlteDrepturi.CONeefectuat. That value is a fixed number in code. The untaken-leave kind is really the nomenclature row keyed RECUP_CO_NEFECT, which FrmPersoaneAlteDrepturiNew uses, and its id is not fixed in any file. So the comparison can silently miss every row. Elsewhere in this area, nomenclature lookups are moving to TipAlteDrepturiManager().SearchAll() and comparing on IdTipAlteDrepturi. I'll resolve the id the same way, by Key, rather than hard-code a new number.

There is one edge case. If no row has that key, FirstOrDefault gives 0, and the filter then probably matches nothing. That seems an acceptable empty result, though it is worth a look that no real entry carries id 0. A test should seed a nomenclature where RECUP_CO_NEFECT has an id different from the enum value. It should confirm that only those entries come back for the person.